Videos at https URLs are not classified as network streams. BasePlayer.GetVideoType returns 1 only for paths starting with "http://", so an "https://" address is classed with other paths (type 0). Secure URLs should be treated the same as http ones, so streaming works for them too.

Right now GetVideoType returns 2 for a null or empty path. It returns 1 when the path starts with "http://", compared case-insensitively. For anything that does not start with "://" it returns 0. An https path fails the http test and falls through to the "://" check. Since it does not start with "://", it comes back as 0, the same as any other path. The comment even admits this. Callers probably branch on the value, so https streams likely take the wrong route.

I could match on "://" inside the path or parse it as a Uri. But that would also catch rtsp and other schemes the players may not handle, and it would change the meaning of the existing "://" branch. So I'll just add a second StartsWith for "https://" with the same OrdinalIgnoreCase comparison, and update the comment to match.

Tests should check:
- "https://..." and "HTTPS://..." return 1
- "http://" still returns 1
- null and "" return 2
- a plain file path returns 0

The open and close handling in the Mac player is being hardened at the same time, but that is separate from this classification.